The progression tests cover spending trait points but nothing checks ability points. A hero who earns an ability point should be able to open the list of new abilities, find an ability he already owns (Strike) not offered for purchase, buy one he lacks (Wallop), and have the point spent. Afterwards the abilities tab should list the new ability after the ones he already had, together with any ability it brings along (StunningBlow). Without such a test, breakage in learning abilities, or in how the tab shows them, goes unnoticed.

The trait test relies on a helper, PickTrait. It walks the rows under ui.newSkillsTabHolder and, for an active row whose first child is named "Trait_" plus the trait, selects that child through the EventSystem and calls ui.FetchTraitInfo. It then keeps looping, and at the end it returns true only when ui.traitSelected.actualName matches and the buy button is both active and interactable. That closing check depends on traitSelected, so it cannot serve the new-abilities list, which fills the same holder but is selected through ui.FetchAbilityInfo and has nothing like traitSelected to compare against.

I will widen the helper into PickRow. It takes the full button name ("Trait_Mighty", "NewAbility_Wallop") and the fetch action to call. On a match it returns straight away, based on the buy button's state, and it returns false when no active row matches. The name comparison now decides which row is picked, so the traitSelected check is no longer needed, and a missing row fails the test instead of leaning on a selection left over from an earlier pick. The trait test's three calls change to the new form with ui.FetchTraitInfo and keep their meaning.

The new test starts a game and levels the first hero with UpdateLVL using 224 experience, then asserts he holds exactly one ability point. It opens the inventory and calls ToggleAddSkillsMenu(false) to show the learnable abilities. It checks that Strike offers no purchase while Wallop does, buys Wallop, and expects abilityPoints to reach 0. Then it opens the tab with ToggleAbilities and reads the sprite names of ui.combatSkillsHolder's children at indexes 4 and 5, expecting Wallop and StunningBlow after the hero's four existing abilities. Reading the Image component means the file needs UnityEngine.UI.

Other code has to change for this to pass. The test scene must give gameVariables.upgradeAbilities the entries Strike and Wallop, or the list is empty. Each skills-tab entry probably needs a Slider at part 3 as well as part 1, since the tab likely sets a mastery slider there. The abilities tab's talent slot needs its label parts. In PartyController, the flag and starting level of a newly added ability are written at index skillsAdded. That counter only counts abilities added in that loop, so if myAbilities already holds entries the wrong ability is probably marked. Indexing the last element, Count - 1, always marks the ability just added.